In the persistence layer, several data-access methods give their result lists and row objects names that don't describe what they hold. In getBitacoraSistema, the audit-log list is called `chequepago`, apparently copied from cheque-payment code. Rename them so the code reads correctly and is less confusing to maintain. Behaviour must not change.

Right now getBitacoraSistema builds a List<ExpandoObject> called `chequepago`. It adds one dynamic `fila` per row from the reader and returns the list after the using block. The method reads the system log (bitácora) for a date range, not cheque payments, so the name is misleading. It is probably left over from copying a cheque method. I'll rename the local to `bitacora` wherever it is declared, filled and returned. Since it is only a local, nothing outside the method changes. The `fila` member names, such as numcheque and tipoalerta, are what callers read by name, so I leave them alone.

The same cleanup applies in the sibling persistence classes. Names like `vivo`/`dofy`, `_d`, `xpando` and `pando` become `grupos`/`grupo`, `producto`, `movimiento` and `kpi`. Only local variable names change, never the dynamic member names, so a test only needs to confirm that the output of each method keeps the same members and rows.